DeviceStatusWarnsAndGatesPolling still requires table polling to pause while the hockey game is shown and to resume after HideHockey. The table should no longer behave that way, so the test should cover only the device-down gating and the status warning.

Right now the test feeds "status 7", runs 1.1 s and checks that the tip reads "The detection service has stopped. Please restart the software." It then runs an empty frame and turns on ResourceMgr._Instance.hockeyGame. It frames a cup and expects PQNormalEffectMgr not to have effect id 7. Finally it calls HideHockey, runs 0.2 s and expects id 7 to be present. That last part pins down a hockey gate on polling that we no longer want. I am also probably retiring or reworking the hockey path itself, so the assertions would fail or tie the test to a dead feature.

I could rewrite the segment to assert that polling continues while the hockey game is up. I prefer to drop it, because the remaining device-down checks already cover the gating we keep. So the test now ends on the tip-text assertion. The summary comment above it has to lose "or the hockey game shows". I still need to look for other tests or code that rely on HideHockey or on hockeyGame gating. The ocean tests are changing alongside this, including a check that the device poll keeps running after the sleep screen, so the two sets of expectations should stay consistent.